The MySQL-specific support for putting a deleted row back under its original id, used when a deleted object is saved again or a scope rollback undoes a delete, should be withdrawn. It depends on rewriting another dialect's SQL text, and we don't want to carry or test that behaviour for now. The provider and the test suites should stop relying on it.

Today the base provider's DeleteRollbackQuery is virtual. From the strings the MySQL override replaces, it probably wraps the re-insert in SET IDENTITY_INSERT ON/OFF. The MySQL provider overrides it and patches that text by string Replace, dropping the ON statement and turning the OFF statement into SELECT LAST_INSERT_ID(@Id) so the explicit id is returned. Two tests depend on this. DeletedObjectSavedAgainKeepsItsId uses a Ticket table defined only for it. The module scope test deletes a "gone" Doc inside a scope and expects the rollback to bring it back.

I'll delete the override and make DeleteRollbackQuery non-virtual, so no provider can quietly patch it again. I still need to check that no other provider overrides it, because those would stop compiling. In the tests I'll remove Ticket and its test. In the scope test I'll drop the "gone" document, its delete and its assertion. The final count then goes from 3 to 2. That test should still confirm that an insert made in the scope is rolled back, and that kept and outside rows keep their expected values.